Two problems show up in service runs of a remote capture import job. First, "only the first N files" is ignored when the job runs as a service: every eligible file gets imported instead of stopping after N. Interactive runs stop correctly. Second, when the server refuses a document, the error mail carries a long stack trace, and some of its lines go over the SMTP limit of 998 characters, so the mail can be rejected or mangled. Service runs should respect the file limit, and every error mail should be deliverable whatever the length of the message.

The import loop keeps a counter, `iterator`, which starts at 1 and should grow for each file that is uploaded or skipped by state. After each file the loop checks `if (UseProcessFirst && iterator > ProcessFirst) { break; }`. Right now the only place the counter grows is inside the argument list of `UpdateStatus?.Invoke(string.Format(..., iterator++, fileText))`. With the null-conditional operator, the whole call, arguments included, is skipped when `UpdateStatus` is null. A service run has no subscriber, so `iterator` stays at 1 and the limit never triggers. The interactive path has a subscriber, which explains why it behaves. The same pattern sits in both loops, the one over the root's files and the one over the folders' files, and both need fixing.

The fix is to leave `iterator` unchanged in the format call and increment it once, on its own line, after the upload/skip branch and before the limit check. Each file then counts exactly once whether or not anyone is listening. The status text still shows the same 1-based number, because the value is read before it is incremented. I could instead guard the increment with a null check on `UpdateStatus`, but that keeps the counter tied to the UI event, which is exactly the coupling that caused the bug. Files excluded by rule never reach this code, so they still do not count toward the limit. The existing comment already says that, and I'll keep it accurate.

The mail problem is in `sendEmail`. The `MailMessage` is built with `IsBodyHtml = true` and no body encoding. When the body is plain ASCII, it is probably sent as 7-bit text with the lines left as they are, so a stack trace on one long line goes out longer than 998 characters. Setting `BodyEncoding` to UTF-8 should make the framework pick a transfer encoding (base64 or quoted-printable) that wraps lines itself. The other option is to hard-wrap the error text before building the body, but that means deciding where to break HTML and stack traces, and doing it again at every call site. Fixing it where the transport is chosen is simpler and covers any future body. It also handles non-ASCII characters in file names properly.

In the tests, the regex test should now also show that the limit holds without a subscriber. I'll put an excluded `draft_1.txt` in the root, which is listed before the folders' files, and two matching INV files under `south`. I'll set `UseProcessFirst` with `ProcessFirst = 1`. The expected result is one success, one skip (the excluded draft), and `TotalProcessed` of 1. That shows the excluded file did not use up the limit and the second invoice was never reached. The method name should say it now covers this too.

To make the server refuse a document and produce a long stack trace, I'll define `CUSTOMER` as `Text:20` in the test cabinet and add a companion CSV whose name is longer than 20 characters. The existing short "ACME, Inc" still fits. The failure count then goes from 1 to 2, and two error mails should appear in the pickup folder.

Those mails go out from background tasks, so the test has to poll until both contain the admin address and then check there are exactly two files. Finally it should split every mail into lines and assert that none is longer than 998 characters after trimming the trailing carriage return. That pins down the SMTP limit directly, instead of relying on the mail merely arriving.